The sorting view model won't compile because it refers to sort-type and view-update enum members by names the enums don't declare. The other view models have the same problem. The lexile sort and the sort-changed view refresh need to build and work again.

The sorting view model uses SortType.LEXILE_LEVEL in two places. One is the switch that sets each sort item's visibility and display name. The other is the one that orders products by ReadingLevelAsInteger. When the sort changes, it also calls ProductsViewModel.Instance.UpdateView with ViewUpdateBeginPoint.SORTING_CHANGED. Those names probably no longer match the enum declarations. The neighbouring view models are being moved to SORTING, VIEW_FILTER, COLELCTIONS and PRODUCT_ORDER. So the fix is to reference the declared names, not to add aliases to the enums, which would leave two names for one value. COLELCTIONS is oddly spelled, but it is what the code must use.

Nothing else in the file should change. Lexile visibility still comes from LexileSortVisible, the label still comes from SORT_BY_LEXILE_LEVEL_TEXT, and the ordering stays ascending by reading level. The SORTING stage has to be the one the UpdateView switch in ProductsViewModel sends to its sort handling, which still needs a look. A test should pin down three things: the project builds, choosing the lexile sort orders products by ascending reading level, and a sort change reaches the sorting stage of the view update.